The medicine detail screen has to open reliably from several entry points: one of the user's own medicines, a medicine from the database, a selmetia link, and http or https medicine links. If none of these identifies a medicine, the screen should close instead of showing an empty page. The header title should be a plain text view, with no auto-fit text library. After an edit is confirmed in the change-medicine dialog, the screen must still reload.

Today the activity is a single non-partial class that still imports AutoFitTextView. Its dialog-result handler switches on ChangeMedDialog.ReturnType.EditProduct and calls ReloadViewModel for that case, ignoring every other value. I want the startup logic in a file of its own. That logic reads the intent extras or the link, builds the view model and creates one fragment per kind of section. A separate file keeps the intent filters, listeners and result handling in this one readable. To do that, MedicationDetailActivity becomes partial, which is less churn than moving the startup into a base class or a helper that would need access to viewModel and fragments.

The new startup code looks up the title with FindViewById<TextView>, so the AutoFitTextView using has no remaining purpose and goes. Other uses of that library across the project still need a look before the package itself is dropped. The dialog's edit result now goes by the name EDIT, so the switch case follows it. The dialog itself still needs checking to confirm it sends that value and that nothing else refers to EditProduct. The default branch still does nothing.

The edge cases sit in the startup code. Extras take priority over the link. A selmetia scheme yields a user product id, and any other scheme yields a product guid. With no id at all, the activity finishes early and builds nothing. Tests should cover each of these routes, and should confirm that an EDIT result reloads the view model while any other result changes nothing.